Across the game scripts, each MonoBehaviour's Animator reference goes by a terse, inconsistent name: `an` in some, `mana` in others. These names are hard to read and easy to confuse. One of them, `player2.mana`, is public and reached from other scripts. We want one clear, consistent name for the Animator field everywhere, with no change in behaviour.

In story2o2 the private Animator field `an` is filled in Start with GetComponent<Animator>(). Update then drives it: `trans` is set to true while timewalk is on, `walk` is set to 1 once time passes timeto2, and `walk` is set to 2 when the scene ends. The other scripts do the same through fields named `an` or `mana`. Nothing is broken. The names are simply opaque and differ from script to script. I am renaming the field to `animator` in every script rather than only in this one, so the codebase ends up with a single convention.

story2o2 needs care on two points. It already has a public `plaan` Animator and a `player` reference of type player2. I leave both alone, because `plaan` is serialized and renaming it would probably drop its Inspector assignment. `player2.mana` is public, so playeritem2 and anything else that reads it must switch to `player2.animator`. I should search the project for other readers of `.mana`. There is no logic to test. The check is that every script compiles and the animator parameters still change as before.